The game-end and confetti tests check too little. The lose test confirms the pack record and the play count, but not the end screen. It does not check the "YOU LOSE" board text, the first reward item's title, or the robot's level stepping down after the loss. The confetti test only counts pieces and never checks their colour. I want these visible outcomes pinned down so that regressions in them get caught.

Right now ALossCountsInThePackAndTheRewardVideoStillPays starts a game, forces a loss with the "kaybet" cheat, and waits for Code.GameEnded. It then asserts only the stored PackData1 suffix and the OynanmaSayisi count before the video button. Nothing checks what the player actually sees on GameEnd. I'll set RobotLevel to 3 in PlayerPrefs before the game starts, so the expected change has a known baseline. After the loss I'll assert the board reads "YOU LOSE", Item1's title reads "1/ 600" (the spacing is deliberate, it's exactly what the text holds), and Code.Robot.RobotLevel is 2. Seeding the pref is better than relying on a default level, which could sit at a floor where a drop is invisible. This probably has to happen before Game() so the robot reads it on setup. That still needs a look.

For the confetti test, a child count above 10 says nothing about appearance. I'll walk the Confetti children with transform.Cast<Transform>(), so I need System.Linq. I'll assert that at least one piece has ConfettiIndex 0 and an Image colour equal to Color32(184, 215, 113, 255). Colour goes through Color32 so the float comparison is exact.